The internal helper that resolves OpenGL entry points through GLFW has a two-letter name, `fv`, that says nothing about what it does. It looks up a function by name and throws, with that name as the message, when the lookup returns zero. Someone reading the block that loads the query, conditional-render and mask functions cannot tell from the call sites what is going on without jumping to the definition. The helper should get a descriptive name so its purpose is clear wherever it is used. Behaviour must not change.

Right now `fv(string n)` calls `GLFW.GetProcAddress(n)` and throws an `Exception` carrying `n` when the pointer is `IntPtr.Zero`. The loader block then casts each result to an unmanaged function pointer: `glGenQueries`, `glDeleteQueries`, `glBeginQuery`, `glEndQuery`, `glGetQueryObjectuiv`, `glBeginConditionalRender`, `glEndConditionalRender`, `glGetBooleanv`, `glColorMask` and `glDepthMask`. Any failure is caught and stored in `Error`, and `Ok` is set to true only after all ten succeed. The problem is only the name. The doc comment already explains the helper well, but "fv" gives a reader at the call site nothing to go on.

I'm renaming it to `GetProc`. That is short, close to the GLFW call it wraps, and easy to read inside the long cast expressions. I considered matching GLFW exactly with something like `GetProcAddress`, but that reads like a second copy of the library function and hides the fact that this one throws. Anything longer would make the already wide cast lines harder to scan. The signature, body, `internal static` visibility and exception message all stay as they are, so the `tried`/`Ok`/`Error` flow behaves exactly the same.

The method is `internal`, so other files in the assembly could call `fv`. Nothing else changes along with this file, but I still need to search the project for remaining `fv(` calls before I'm done, because any leftover would break the build. Every use in the loader gets the new name.

There is no runtime difference to test. The checks worth keeping are that the project compiles, and, where a GL context is available, that `Ok` still becomes true on a capable driver and that a missing entry point still leaves the function's name in `Error`.